In the audit trail, a changed streaming protocol on a video stream is logged through the generic enum-value converter, so the protocol is not rendered like other protocol entries. Protocol changes should read consistently and clearly in the audit log wherever a StreamingProtocol is audited.

The StreamingProtocol property on this video stream data object carries an AuditTrailMember in the Configuration domain under "VideoStream". It uses ConverterType.EnumValues, which treats the value as a plain enum. The getter comment notes the protocol is stored as an int and cast back. The workstation's CameraDefaultProtocol currently uses yet another converter, AuditTrailEnum, for the same type, so the same protocol can read differently depending on where it changed. The fix is to point both properties at one dedicated protocol converter, ConverterType.StreamingProtocol, and not keep generic enum handling. I also add the INetworkDevice alias to the Ixdalin.Cctv.DeviceApi interface, as the sibling files do. That is probably needed to settle an ambiguous name with another namespace in scope.

The converter enum value and its formatter implementation still need a look, along with any resource strings, since the converter has to exist and map every member. An edge case is a stored int that no longer matches a defined member after the cast. A test should log a protocol change on both properties and check that the audit text is the same, including for an undefined value.